When a list screen opens its record form, the form always opens in modify mode on the selected row. The main window's Nuevo command therefore cannot open a record form on a blank new record from a list. Users need Nuevo to start a fresh record there.

Right now AbrirFicha creates the X_F_ form through reflection and hard-codes estadoPrincipal = 0, which means modify in the three ficha bases. There is no way for a caller to ask for 1, which means new. GC_DoubleClick also opens a form only when DevolveridTablaSeleccionada returns an id of 0 or more, so an empty grid or no selection can never get to the form. I'll add a public estadoFicha string on frmTabla that the main window can set to "NUEVO", compared case-insensitively. AbrirFicha maps it to 1 and clears it right away, so the next double-click goes back to modify. A string property keeps the calling side simple and needs no change to the signature of AbrirFicha, which subclasses probably call.

The double-click guard also has to let the call through when estadoFicha is NUEVO, even if no row is selected. In that case idTabla may be negative, and the new-record form probably needs to ignore it. A test should check three things: NUEVO opens the form with estadoPrincipal 1 even with no selection, the flag resets afterwards, and a plain double-click still opens in modify mode.